The main form's menus and toolbar toggles lag behind the viewer core. After a camera-mode, navigation or display change, the View menu checks and toolbar states only catch up on the core's next timer tick. Until then the form shows stale state, and the view tests need a pump after every click to pass. The form should reflect the core as soon as a change is made. The view tests should also cover display modes and automatic floor plans, section planes and the section box, and text and line annotations and dimensions, all driven through the form's own handlers.

Today the tests click a handler such as OrthographicView_Click, PerspectiveView_Click or Orbit_Click, call Pump, and only then check the toggles and menu checks. Pump runs Application.DoEvents for about 300 milliseconds. The class summary and Pump's comment say why: the core has the form update its menus and buttons on its tick. So the form's state is eventually consistent with the core, not consistent at the moment the handler returns. For a user that means a short window where, for example, tb_SwitchToOrthographic and PerspectiveViewMenu disagree with the camera. For the tests it means timing-sensitive assertions.

The cause is probably that the UI refresh hangs off the core's timer and not off the change itself. I want the core to have the form refresh its menus and buttons right after each change it makes: a mode switch, a navigation mode, a display mode, a plane added, hidden or deleted, an annotation or a dimension. Polling on the tick would still work, but it keeps the lag and makes every new feature's test depend on sleeping. The timer should keep only what really needs a tick, which is moving the flying camera. The V8 fly part still pumps for that, and Pump's comment should say so. I still need to look through the core and form code for every place that currently relies on the tick-driven update.

Once updates are synchronous, I drop the Pump calls after the mode and orbit clicks in V8 and rewrite the summary to say the core has the form update menus and buttons after a change. Then I extend coverage with three tests. Each runs through the same Click reflection helper and the form's named controls. That keeps the tests on the real handlers and the real gate the form starts behind.

For V9, the View menu checks must follow Maquette, Wireframe and the hide-lines toggle back to coloured shaded. The axes-origin item toggles both ways, and footprint-on-floorplans checks its item. Floor plans have an edge case: with automatic floor plans off, tv_tsmiHideShowFloorPlan on a storey node must leave the camera untouched and stay perspective. With them on, the floor plan looks straight down, with direction 0,0,-1 in orthographic. The offset between the two models' storeys must match the second model's placement of 10, 5, 3. Clicking the shown plan again hides it and returns to perspective. I need small helpers: Node to find a tree node by text recursively, StatusText for the left status label, and Text for the controller's localized strings.

For V12, the button enablement must track the planes. Delete-all is disabled with no planes. After ClickToCreateClippingPlane_Click, the status shows GUI_TOOLTIP_CP, and a view click creates a selected plane, so flip and delete enable. Hidden planes disable flip and single delete but leave delete-all and the on/off switch enabled. The section box has six planes but none selected, so single delete stays disabled and a forced DeleteClippingPlane_Click deletes nothing. Delete-all then disables everything.

For V13, the tests need to answer modal dialogs from the UI-thread timer. An empty text makes no annotation and keeps the tool and its tooltip. A real text ends it and clears the status. Width is unavailable for text. A double click reopens the dialog with the kept text. A line annotation's width is checked in both the Rad menu and the mv_ menu, and its arrow and dash style in the Rad menu. A dimension walks GUI_TOOLTIP_DIM1, then DIM2, then DIM1 again, and switches mv_AnnoDelete's caption between annotation and dimension. Entering panelMainLeft ends the dimension tool. All of these assertions run straight after the click, which is exactly what should pin down the immediate update.